The voicemail save page, SaveVmail, builds its paths by gluing on Windows backslashes. When the site runs under Mono on Linux, as it is now hosted for tests, those backslashes become part of the file names. Incoming voicemails then never land in the extension's Extensions folder. The page should save the .wav and .xml files where they belong on any platform.

Page_Load sets basePath by adding "\\Extensions\\" to the voicemail path, and the upload then goes to xml_path + "\\" + base_name + ".wav", with the metadata saved the same way as .xml. On Windows this works. On Linux a backslash is an ordinary filename character, so GetFullPath gives a single odd name instead of a subfolder, and the saved files get names with backslashes in them. The cause is the hard-coded separator. I'll use Path.Combine for each join. I'll also end basePath with Path.DirectorySeparatorChar, because the folder checks later in the page probably compare prefixes against it, and the trailing separator has to stay.

The base_name check that rejects bad names stays as it is. Only the joining changes, and the extensions are still added after Combine. The same pattern shows up in SaveRecording, SaveAudio and CbnUser and should change at the same time. Other pages may still use backslashes and need a look. A test should post a wav and form to SaveVmail on the Mono-hosted site. It should then check that both the .wav and the .xml exist inside the extension's folder under Extensions, and that the XML has FLAGS set to 0.